When products are read from the product database, the product attribute that should list a product's variants stays empty. This happens both in the light product listing and in a full product read, so screens that show or check a product's variants have nothing to work with. Writing a product could also store that list as an ordinary attribute, where it can drift from the variants that really exist. I want that list filled from the variant members on every read and never written back. I also need a cheaper full-product read that loads each variant's id and name only. Separately, the controller has grown too large, and its unrelated jobs should sit apart.

Today `ReadLightProducts` walks the members of a class and keeps only the product members. It builds each one from the factory, reads it with `ReadMember` and skips every variant. `ReadProduct` fetches one product, reads it, then walks its variants and fully reads each one into `product.Variants`. After that it may run the update-after-read step. Neither path touches the product attribute `ProductAttributeId.Variants`. In the file, variants are separate members that point back to their product through `ParentID`, so nothing ever fills that attribute. `WriteMember` writes every attribute whose `AttributeID` is above zero. If the Variants attribute ever held a value, it would be stored as if it were real data, although the variant members themselves are the true source.

My fix is to treat the list as derived. I'll add one private helper, `SetVariantList`. It uses `TryGetAttribute` so that product templates without a Variants attribute are left alone. It sets the list of ids and then calls `SetOriginalValue`, so a freshly read product doesn't look modified. In `WriteMember` I'll skip the Variants id and update the summary to say the list comes from the variants.

For the light read I want to stay in the single pass over the class. I could fetch each product's variants afterwards, but that would mean extra cursor walks and more fetches. Instead, while iterating, I'll collect variant ids into a dictionary keyed by the variant's `ParentID`, and only when the value is a string. After the loop I'll give each product its entry, or an empty list. Applying the lists after the loop also means it doesn't matter whether a variant comes before or after its product in member order. A variant whose parent isn't among the listed products is simply ignored. The ids keep the order in which the members were fetched.

For the full read, I'll move the body of `ReadProduct` into a private `ReadWholeProduct` with two flags, so the public signature of `ReadProduct` stays unchanged for existing callers. A new public `ReadProductWithLightVariants` will call the same worker without the update-after-read step and with light variants. In that mode each variant gets only its id and `ElementName`. If a name is missing, the `as string` cast leaves `Name` as null rather than throwing. Once the variants are in `product.Variants`, I'll set the Variants attribute from their ids in both modes. That way a full read and a light read agree, and the attribute always matches the collection.

While I'm here, I'll make the class `partial` and move the unrelated jobs into their own parts: groups and id listing, 3D model attachments, the file header and whole-database work. The summary of this part will point to them. I still need to check that no field or member ends up declared twice across the parts, and that each part has the usings it needs. This part already uses LINQ in `WriteMember`, so `Select` is available. Callers that only need variant names could switch to the light read, but I'll look at them one by one rather than assume.

A test should pin down the following. A light read of a class where one product has two variants and another has none gives the first product both ids in member order and the second an empty list. Neither product should be flagged as changed. The light full read should give variants with id and name but no other attributes read. After a normal `ReadProduct`, the Variants attribute should equal the ids in `product.Variants`. Writing a product must not store anything under the Variants attribute id.